Enum members that declare their typography as `[Typography(fontFamily: ..., fontSize: ..., lineHeight: 1.33)]` fail to compile. The attribute constructor has no parameter called `lineHeight`. Usages with named arguments like this should work, so typography styles can be declared consistently and new text styles can be added.

The `TypographyAttribute` constructor currently names its parameters `lineHeightMultiplier` and `fontFeature`. Attribute usages elsewhere pass `lineHeight:` as a named argument, and the compiler rejects that because no parameter by that name exists. The fix is to rename the constructor parameters to `lineHeight` and `fontFeatures` so they match how callers write them. The public properties `LineHeightMultiplier` and `FontFeature` keep their names, so anything reading the values through `ITypography` is unaffected. I could instead rewrite every usage to say `lineHeightMultiplier:`, but the shorter name is already what the style declarations use, and there may be many of them.

Renaming `fontFeature` to `fontFeatures` breaks any existing usage that passes `fontFeature:` by name, so I still need to search for and update those. Positional callers are unaffected because the parameter order and defaults stay the same. This also makes it possible to add the new 12-point text styles. A test should build enum members that use `lineHeight:` and check that `LineHeightMultiplier` returns the value passed in and that `FontFeature` round-trips.